Every activity prefab builder repeats the same setup by hand. It creates a root object, attaches the activity component with its quiz count, and parents an "Activity Canvas" under the root. It also adds a SoundManager child with playOnAwake turned off and fills in its clip list. The copies can drift apart and they bury what makes each activity different. The setup should be written once and shared, and the prefabs it builds should stay the same.

Right now A01_04 builds its root with Build.Object, adds A01_04_moreorless and sets quizCount to 8, then makes a canvas with Build.Canvas and parents it with SetParent(root.transform, false). At the end it creates a "SoundManager" child, turns off playOnAwake on its AudioSource, and assigns m_pAudio from Build.Clips. The A02_01 to A02_04, A03_01 and A03_04 builders repeat the same lines with other names, counts and clips. I'll give Build two helpers instead of leaving the lines pasted everywhere. The first, Build.Activity<T>, takes the root name and quiz count, hands the canvas transform back through an out parameter, and returns the component, so callers that set more fields (A03_04's sprites) still get the typed activity. The second, Build.SoundManager, takes the root and the clip names.

Order and naming have to stay exactly as they were. That means the object names "Activity Canvas" and "SoundManager", canvas parenting with worldPositionStays false, playOnAwake off, and clips in the order given. A03_01 passes an existing clips array, so the clip parameter should probably be params. A good test regenerates each prefab and compares its hierarchy and serialized fields with the current output.